Across the Sdk.Ebx classes, the field attributes carry redundant explicit casts. Every EbxFieldMeta passes its type argument as (System.Type)(null). In some files the booleans are written as (bool)(false), and negative Hash values as (Int32)(-(...)). These casts add noise to hundreds of attribute lines, and they make the files harder to read, compare and review. Please rewrite these attributes in plain literal form. Hashes, type codes, offsets, flags and field indices must keep exactly the same values, so the metadata the classes expose does not change.

Every property in this class carries an EbxFieldMeta attribute whose third argument is written as (System.Type)(null). Examples are Axis at offset 48, DelayTicks at 88, LengthScale, HeightScale, the three JointModify* enums and AxisOverride at 112. The cast tells the compiler nothing it would not already infer. The parameter in that position presumably takes a System.Type, and a bare null converts to it directly. The cast only makes each line longer and harder to scan next to its neighbours. The other classes in the namespace have the same pattern, and some go further. The UiFocusChangedEvent-related file wraps the flag as (bool)(false) and negative hashes as (Int32)(-(243252203)).

I want to strip these casts everywhere rather than add a helper or a constant for "no type". A plain null and a plain false are already the clearest way to say it. A named constant would still have to be repeated on every attribute and would not shorten anything. For the Hash attributes I remove the (Int32) wrapper but keep the parenthesised negation, so -(243252203) stays the same int literal expression.

One edge case I should check is whether EbxFieldMeta has any overload where a bare null would be ambiguous. That could happen if some constructor takes a string or another reference type in the same slot, and the explicit cast would then have been choosing between them. I'll check the attribute's constructors before relying on plain null. The same goes for Hash: if it has an overload taking something other than int, an unwrapped negative literal still binds to int, which is what I want. Array fields such as RuntimeJointIndices pass true and a non-zero element type code (16627). Only the null cast changes there. The boolean and the trailing code stay as they are.

Everything else stays exactly as it is: type codes like 16418, 16691 and 16517, offsets, FieldIndex values, the hex literals like 0x4123, and the doc comments. A test, or at least a rebuild followed by a reflection dump, should confirm one thing. For every property, the EbxFieldMeta and Hash attribute values read back identically, with the type argument still null, the flag unchanged, and each hash the same signed integer. The class should compile without any ambiguity errors.